The statistic filter editor should keep using the one shared "empty date" value that the rest of the codebase uses. It currently refers to it by a bare name that may no longer resolve cleanly now that new business classes rely on the interfaces' Constants. Without a fix, the form may not build. Two behaviours must not change: unreadable dates fall back to the empty date, and lookups filter out soft-deleted rows.

StatisticFilterEdit uses the bare name EmptyDateValue in two places. First, when loading a filter value into a date editor, text that cannot be read as a date falls into the Catch block, which sets .DateTime to EmptyDateValue. Second, when building a lookup table, tables with a DeletedDate column get " WHERE (DeletedDate = @DeletedDate) ", and the parameter is bound to EmptyDateValue. The new TableBusinessClass-based classes refer to the value as Torvovia.Interfaces.Constants.EmptyDateValue. That suggests the unqualified name is probably ambiguous or no longer imported here. I still need to check which other definitions of EmptyDateValue exist.

I'll qualify every use as Constants.EmptyDateValue and update the two comments to match. I won't add another import or a local alias, because that could break again as more types appear. A test should check that unparseable text loads as the empty date and that a table with DeletedDate returns only rows whose DeletedDate equals that value. Other forms that use the bare name probably need the same edit.